The strip-building code in this GL terrain component uses names that hide their meaning. The sampled height is called `vvv`. The per-vertex inside factor is `f`. Worst of all, the flag that records whether the previous column was inside the region is called `pointout`, which suggests the opposite of what it holds. Anyone reading or changing the edge-rendering logic can easily misread the condition. I want these locals renamed to say what they hold, with rendering behaviour left exactly as it is.

In the row-sampling loop, the value returned by GetElevFromPoint is stored in `vvv` and then used as the Z of the PixelInfo position. It is plainly the elevation. Further down, in the loop that pairs lastrowOrdered with actualrow, `pointout` starts false. At the end of each iteration it is set to `actualrow[i].ISInside > 0`. It is true when the previous column was inside, so its name inverts its meaning. The comment above the factor already says "previous column was inside", and the name contradicts it. `f` receives either `actualrow[i].ISInside` or 0 and is passed to AddCouplePoints, so it is the inside factor for that column pair.

I'll rename `vvv` to `elevation`, `pointout` to `previnside`, and `f` to `inside`. This is purely local. Each name lives inside its own method, so no callers, fields or buffer layouts change. The conditional keeps the same operands and order: the two ISInside checks, then `previnside && pin`. The initial false and the end-of-loop update stay where they are. As a result, the first and last inside columns of each row still render as outside, as the comment describes. I'm not touching the clamping of the x step or the two-vertices-per-column order that AllocateBuffers and SetNormalBuffer assume.

Because behaviour must be identical, a useful test builds a small grid with a row that crosses into and out of the region. It captures the vertex values passed to AddCouplePoints, including the inside factor per column, and checks they match before and after the rename. The first and last inside columns should come out as 0.